Saving and restoring a docking layout breaks when a floating tab control's window sits at a fractional position or the app runs under a culture with a non-'.' decimal separator. The saved "FloatingWindowLocation" text then fails to read back, or reads back wrong. Separately, if a saved tab item's Name matches nothing in the dock control, loading silently carries on with an empty item instead of reporting the bad element. Layouts should round-trip the same way under any culture, and unknown items should fail clearly.

When saving, the floating window location goes into an XAttribute built straight from a Point, so the text depends on Point's own string form. That form probably follows the current culture. With a comma decimal separator the separator between the coordinates probably changes too. Loading splits the value on ',' and runs int.Parse on the first two parts. Window.Left and Top are doubles, so any fractional position breaks parsing even under an invariant-style culture, and a localized string breaks it further. I'll write the attribute myself as "{0},{1}" with CultureInfo.InvariantCulture, and read both parts with double.Parse under the invariant culture. The stored value is then a plain comma-separated pair of invariant numbers, and the Point gets doubles with no truncation. I'll update the comment on the reader so it no longer says integers.

The tab-item lookup starts retval as a new C1DockTabItem and passes it by ref to GetDockControlItemByName. If no match is found, retval stays that new, parentless item and loading goes on as if it had succeeded. I'll start retval as null and throw InvalidOperationException when it is still null after the search. The surrounding try is documented to turn any exception into one InvalidOperationException naming the element, so a missing match is reported like a missing Name attribute.

Tests should save a floating tab control at a fractional position under a culture like de-DE, then load it and check the location is unchanged. They should also check that a layout naming a nonexistent tab item throws InvalidOperationException.